The invoice form's customer and supplier lookup handlers still call the party-card routing helper under its older Velrato-prefixed name. Related screens (the item memo, receipt and invoice budget code) already call their helpers by the Sila-prefixed names, so this form now stands out and may break the build or point at a stale entry point once the old name goes away. Every customer and supplier lookup on the invoice form should go through the current routing helper, and still open the same card or party selection with the same arguments and handling of the result.

The invoice form has six handlers that each open a party card. Three pass "BarCustomer" and three pass "BarSupplier". All six pass OBJ.ToDec(Sheet_TreeID_FatoraTree) and an empty string, and all six store the returned Long in CustomerID. Every handler then returns at once when that value is 0. The first handler's comment says a result of 0 ends the handler without touching the form or running the group lookup. All six calls go through VelratoPartyCardRouting.OpenCardOrParty.

Around this form, calls are moving onto Sila-prefixed helpers. The item memo screen now uses SilaDocumentClassification and SilaDeletedDocumentUi. The receipt screen uses SilaReferenceMode, SilaBranchSession and SilaInventoryAtomicOperations. Another part of this same form class uses SilaDimensionTags, SilaProjectItemService and SilaDimensionUi. The move is not uniform, though: the receipt lifecycle class goes the other way for a couple of its helpers. So I won't assume a blanket rule. I only point these six calls at SilaPartyCardRouting, which is probably the current home of the routing helper.

I'm doing a plain rename of the calls instead of adding a shim or alias that forwards the old name. A forwarding alias would keep two names alive and make the next clean-up harder. The sibling files already switch their call sites directly, so I follow that pattern. Nothing else in the handlers changes: the same bar key strings, the same tree ID conversion, the same empty final argument, and the same early return on 0. Because of that, behaviour should be identical as long as the Sila type exposes OpenCardOrParty with a matching signature and return type. I still need to confirm that, and also confirm that the Velrato name is not referenced anywhere else for party routing.

For verification, the project must compile with these call sites resolving to the new type. After that, a check should pin down the following. Each customer handler still opens the customer card and each supplier handler still opens the supplier card for the invoice's tree. A cancelled or empty selection that returns 0 still leaves the form untouched and skips the group lookup. A non-zero ID still flows into the rest of the handler as before.